The method that records a watched video in the video service names its local DBVideoHistory record "vide0W", with a zero where a letter is expected. The name is confusing and easy to mistype. It should get a clear, descriptive name, and the method's behaviour must stay exactly the same.

The method looks up the video with GetVideo(id) and builds a DBVideoHistory. It sets VideoId, SeenTime, PartyId and Video, saves the record through DbWorker.InsertOrReplaceWithChildren and returns its Id. The local variable is called vide0W. The digit zero in that name is unclear, and a reader can easily take it for "videoW" and mistype it. Renaming it to videoHistory matches its type and the videoHistoryId parameter of UpdateVideoRate, so the returned value reads as the history id that method expects.

This is a pure rename of a local variable, so no other file needs changes. I leave the SeenTime assignment as it is. Its comment notes that local time gets labelled UTC without conversion, and that needs its own fix with its own tests. Compilation is the main check here. An existing test of the returned history Id would still pass.